The video information class has private names that are misspelled or misleading. The thumbnail URI backing field is spelled "Thumbail" while the public property and its change notification say "Thumbnail". A comment exists only to explain that mismatch. The field behind the PropertyChanged event is called a "has changed" handler, which does not match the event it serves. Readers have to stop and check these names each time they work in the class. Please make the private names match what they hold, with no change to the public surface or to how bindings and notifications behave.

The class keeps the thumbnail URI in a private field named videoThumbailURI. The public property VideoThumbnailURI reads and writes that field and raises NotifyPropertyChanged with the string "VideoThumbnailURI". A comment on the getter warns that the field keeps its own spelling and that bindings must use the property name. That comment is only needed because of the typo. The event side has a similar problem. PropertyChanged has a hand-written add and remove that swap a delegate field with Interlocked.CompareExchange in a retry loop, and NotifyPropertyChanged reads the same field. That field is called hasChangedEventHandler, a name that points to nothing in the class.

The cause is just naming. I am renaming videoThumbailURI to videoThumbnailURI and hasChangedEventHandler to propertyChangedEventHandler. I am deleting the getter comment because it no longer describes anything. I am also fixing the XML doc summaries of both fields so the spelling and wording match the new names. The comments on the add and remove loops describe behaviour, not names, so they stay as they are.

I am not touching the public side. VideoThumbnailURI keeps its name, and the notification string stays "VideoThumbnailURI". Any binding or listener keyed on the property name therefore sees no difference. I could have gone the other way and made the property match the field, but that would break callers and bindings to fix a spelling problem that only exists internally.

Both fields are private, so the compiler will find every in-class use. For the event field those uses are the add accessor, the remove accessor and NotifyPropertyChanged. Each must change together, including the ref argument to CompareExchange in both loops. The rename does not alter the lock-free loop itself. One risk the compiler will not catch is code that reaches these fields by name through reflection or name-based serialization. I still need to search the project for the old spellings as strings before assuming nothing depends on them.

This fits a wider cleanup. In the plugin loader, the unclear local surm becomes streamUriPattern. In the worker-completed handler, the explicit cast of e.Result to VideoInformation is dropped, because the value is passed in an object array anyway. A test for this class should check three things:
- Setting VideoThumbnailURI makes the getter return the new value.
- Setting it raises PropertyChanged exactly once, with the name "VideoThumbnailURI".
- A handler that is added and then removed is no longer invoked on the next set.

Together these show that the renamed fields are still wired to the same public behaviour.